When a currency cell is written to Excel with a symbol that contains letters, such as "Rs", the cell does not display as expected, because Excel reads those letters as format codes. A value of 12 with symbol "Rs" and no decimal places should read "Rs12", the same way "$" gives "$12".

BuildCustomCurrencyFormat puts format.Symbol straight into the positive and negative sections it passes to BuildCurrencyPositiveSectionFormat and BuildCurrencyNegativeSectionFormat. For "$" that is harmless. Letters in a number format are code characters, though, so a symbol like "Rs" or "kr" goes into the code unquoted and probably either renders wrongly or makes an invalid format. I could escape each character with a backslash, but the simplest fix is to wrap the whole symbol in double quotes once, before building either section. Then both section builders get the quoted symbol and stay unchanged. The doc comment's sample output also has to change to show the quoted form. A symbol that itself contains a double quote would still break; that is an edge case for later.

The existing SetCellCurrencyValue test needs a second cell, at (0, 1), with symbol "Rs" and DecimalPaces 0. The test should check that ClosedXML's GetFormattedString gives "$12" and "Rs12" across row 1, cells 1 to 2. That covers both the plain symbol and the lettered one.